The time-duration report's list of orders that went over the set time is wrong in two ways. It shows each order's start time in the Completed Date and Completed Time columns instead of when it was actually finished. It also lists orders that were never completed. Only completed orders that took longer than the limit should appear, each with its real completion date and time. Managers use this list to judge kitchen delays, and today it misleads them.

In the TimedurationReport page, LoadDataExceed builds the query over webkdstrans. The filter on the timediff between webkdstranslastdatetime and webkdstransdatetime is correct. The fault is in the projection: CompletedDate and CompletedTime are both taken from webkdstransdatetime, the same column as TransDate and TransTime, so they simply repeat the start. Apart from the date range, the only other filter is webtransstatus = 0, which says nothing about whether the kitchen finished the order, so unfinished orders with a long gap still get listed. My fix is to read the completion columns from webkdstranslastdatetime and to add a condition that webkdstransstatus = 1. I am assuming 1 means completed, and that still needs a check against how the KDS writes that field. LoadDataExceedFooter probably has the same status gap, and I should check it so the count matches the rows.

For the test, I insert three orders on an otherwise empty day. Each has a gap longer than the limit and two are completed, at 11:30 and 12:45. The test should get exactly two rows back, in order, with those completion times. It must delete the inserted rows afterwards so the other date-based assertions are not disturbed.